The feedback command parser in PlayFeedback is hard to read. It splits the clip-supplied command string into a variable simply called `result`, then copies the third token into another called `result2`. Anyone tracing the VFX, material or idle-animation branches has to keep remembering which index means what, and `result2` says nothing about being the modifier such as "persist" or the blink option. I want the local names to describe what they hold, so the parsing logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

PlayFeedback takes a function name from animation clip data and splits it on `_spaceSeparator`. The first token selects the kind of command. An idle-animation keyword builds an IdleAnimationEventArgs from the second token. `_vfxString` builds a PlayVfxEventArgs with the second token as the tag and the third as the modifier. `_matString` builds a PlayMaterialEventArgs whose transition duration is parsed from the second token with the invariant culture. When the third token matches `_blinkModString`, a fourth token is read as the blink wait amount. If the manager refuses the feedback, a "persist" material command still updates the material effect count.

The array holding these tokens is called `result`. The third token is copied into `result2`. Neither name says anything. The code itself shows that the third token is a modifier: it goes into `VfxModifier` and `Modifier`, and it is compared against "persist". So `modifier` is the accurate name for that local. The array is the command split into parts, so I'll call it `commandParts`. I considered going further and pulling named locals out for the tag or duration token too. But the second token means different things per branch: a state name, a VFX tag, or a duration. One shared name would mislead. Indexing `commandParts[1]` inside each branch keeps that meaning local to the place that uses it.

This is a rename only. Every comparison, index, culture argument and early return must stay exactly as it is. That includes the `Length < 3` guard after the idle branch, the case-insensitive comparisons for the idle and VFX keywords, and the plain `Equals` for `_matString` and "persist". I need to be careful with the blink check, which reads `result[2]` directly rather than `result2`. Renaming it to `commandParts[2]` keeps it the same value as `modifier`. I could switch it to `modifier`, but I'll leave the indexing form, so no one reading the change has to check whether that swap is equivalent.

Some edge cases stay as they are, and renaming doesn't change them. The idle branch reads the second token before any length check. The blink branch reads a fourth token without checking that it exists. `_matString` is matched case-sensitively while the other keywords are not. Those are separate questions of input validation, and they probably deserve their own look. Mixing them into a rename would hide a behaviour change inside what should be a mechanical edit.

No other code should need updating. Every use of these names is a local inside this one private method. The method signature, the event-args types and the manager calls (`CanFeedbackPlay`, `PlayVfxCall`, `PlayMaterialCall`, `UpdateMaterialEffectCount`) all keep their existing usage. I'll still check the whole method for any leftover reference to the old names, since it has several branches that read tokens.

A test should pin down that parsing behaves the same before and after. It should cover these cases:
- An idle command passes the right state name and scene object identifier.
- A VFX command passes the tag and modifier through.
- A material command parses a dot-decimal duration under the invariant culture.
- A blink material command reads the fourth token as the wait amount.
- A refused "persist" material command calls `UpdateMaterialEffectCount` with the parsed duration.
- A refused non-persist command does nothing.
- A command with fewer than three parts logs the error and returns.